The NotificationClass enum members are now all uppercase (CONTACT, CONTACTFOLDER, CONTACTCATEGORY and so on). This contact viewer still registers for notifications under the old mixed-case names, so it no longer builds. It should watch the same contact and contact-folder update notifications as before.

This viewer registers one eventSink twice on BusinessAdapter.Instance.Notification. One registration is for NotificationClass.Contact and one is for NotificationClass.ContactFolder, both with NotificationType.UPDATE. The class string passed in comes from EnumUtil.GetDescription. The enum has moved to uppercase member names, so these references no longer resolve. I only rename them to CONTACT and CONTACTFOLDER. The cookies, the UPDATE filter and the BeginUpdate/EndUpdate block stay as they are. I'm not adding aliases or keeping the old names, because the other call sites are moving to the uppercase members too.

The risky part is the text GetDescription returns. Registration and Respond/Fire calls are matched on that string, and some places (ClosedCase) use ToString instead. If a member's Description attribute changed along with the rename, publishers and subscribers could stop matching. I still need to check the attributes on the enum. A test should confirm that a contact UPDATE raised through EventSinkResponse still reaches this viewer's sink.